Loading an absence type (tipo de ausencia) by its key does not bring back its own code. The Co_TipoAus column is not read into Pk_Co_TipoAus, so fetched records lack the key that identifies them. Loading should populate the code like every other selected field.

Pk_Co_TipoAus maps two columns. Co_TipoAus is flagged for Insert, Update and Delete. Co_TipoAusOri is the original-key column for Update and Delete, marked GetObjectOld. Neither carries CRUD.Select, so the select path probably skips the code column when building the query or filling the object, and the loaded key comes back empty. The same gap shows up in the contract, concept, additional-field and additional-group, employee-concept, label and course business objects. So I'm treating it as a sweep: add Select to the live key column, and for the labels also to size, italic, bold and maxlength.

I'll add CRUD.Select only to Co_TipoAus and leave Co_TipoAusOri alone. The Ori column feeds the WHERE of Update and Delete, not reads, so selecting it would probably duplicate the column. The Insert, Update and Delete flags stay the same, and the PantalladeBusqueda combo mapping is untouched. A test should load a known absence type and check that Pk_Co_TipoAus equals the stored code. It should also check that update and delete still key on the original value.